Some code in the Ribbon partial class still calls a resource-text helper and a ribbon-activation routine that it cannot reach from there, so the add-in does not build. Ribbon code should be able to read embedded resource text and register its ribbon UI the same way the context menu already does.

Today ContextMenu holds the only GetResourceText, and it is Private Shared, so Ribbon cannot call it. ThisAddIn now exposes a SolutionRibbon field of type IRibbonUI, but nothing available to Ribbon code sets it. I probably shouldn't copy the resource lookup into Ribbon, because then two copies of the case-insensitive full-name matching would need to stay in step. Instead I widen ContextMenu.GetResourceText to Friend and give Ribbon a private shared wrapper that forwards to it. Callers get the same Nothing result when no resource matches.

For the ribbon UI, I add a module named ActiveThisRibbon with a public ActivateThisRibbon sub that assigns the given IRibbonUI to Globals.ThisAddIn.SolutionRibbon. The XML comment says this mirrors what ContextMenu.Ribbon_Load does, which I still need to check. A test should pin down that resources resolve the same through either class and that SolutionRibbon is set after activation.